The mesh parts that the glTF loader (GlbMesh.Part) hands back use one-letter field names for the vertex positions, the colour and the triangle indices. The furniture model code copies each of these parts into an Mdl.Part, and that type uses the same letters. So one loop reads two objects with matching cryptic names, and it is easy to mix up which is which. The loader's part should expose clear, descriptive names (Positions, Color, Indices) so callers read plainly. The built models and renders must stay exactly as they are today.

In KtFurn3D, each GlbMesh.Part's flat float array is read as x, y, z triples. The glTF Y-up frame is mapped to the drawing's Z-up frame as (x, -z, y), and the minimum and maximum are tracked. A second pass moves the minimum corner onto Box[0..2] and scales only by width. The part's colour is blended 60% toward a pale blue when Glass is set. Its index array is passed straight into the new Mdl.Part, and Tris grows by the index count divided by three. All of this works. The trouble is readability: in `new Mdl.Part { C = col, P = pts, I = ... }` the source part also has C, P and I. Nothing but context shows whether `part.P` means raw glTF data or transformed drawing data.

I am renaming the loader's part and leaving Mdl.Part alone. Mdl.Part is probably used across the renderer and by FeatureEdges, so renaming it would spread much further than the confusion does. Adding alias properties next to the old fields would only double the surface and leave both spellings in use. Comments at each use would not help the next caller. A clean rename lets the compiler find every use.

Behaviour must not move. The loop bound `i + 2 < Length`, the sign flip on Y, the min-corner offset, the 0.6 blend toward (196, 222, 236), and passing the index array by reference all stay identical. Only the member names change. A trailing partial triple is still skipped as before. Beyond this file, the GlbMesh definition itself and any other consumers of its parts have to change together. I still need to search for other readers, and the build will flag any I miss. A similar naming cleanup elsewhere, Head becoming Heads on sheet boxes, goes in alongside, and SheetFit's check follows it.

A test should load a known .glb with at least one glass part. It should compare the resulting Mdl's transformed points, colours, index arrays and Tris count against values captured before the rename. That pins down that the rename is purely cosmetic.